The debug log written for each gamma ramp entry prints the loop index twice: once in the first column and again in the sixth. It never records the value that was actually written into the corrected ramp. Anyone checking the calibration has to guess the final DDL per entry. The log should show that output value so the correction can be verified.

When Globals.debug is set, the loop appends a CSV-style line to the file from ConfigFileUtils.Common.GetLogFilePath(). The line holds i, mGSDF.OptimisedFor8Bit, fi, mGSDF.IdealLum[i] and mGSDF.InterpolatedMeasuredLum[fi]. Then it writes i.ToString() again in the sixth column. That duplicate tells us nothing. The number we want is what went into rampCorrectedGamma for index i. In the branch that is visible, Blue[i] is set to blueDDL shifted left by 6, and Red and Green are probably filled the same way.

I'll replace the duplicate i with rampCorrectedGamma.Red[i]. Logging Red alone is probably enough when the channels carry the same DDL. If a per-channel correction ever makes them differ, this column won't show Blue or Green, so I should check that assumption.

The value is the shifted ushort, not the raw DDL. Anyone reading it has to divide by 64 to get the DDL back, unless I log the pre-shift value instead.

The column count and trailing comma stay the same, so whatever reads this log still gets six fields. A test should run with debug on and confirm that the sixth field equals the ramp's Red entry at each index.